The "Player" tag string is typed by hand in LippingPlatform's trigger handlers and in many other scripts, along with scene names, music keys and other tags. A typo or a rename silently breaks collision handling. The shared values should be defined once and used consistently everywhere.

Right now LippingPlatform compares the collider against the literal "Player" in both OnTriggerEnter2D and OnTriggerExit2D. The same literal appears in PipeTrap, BaseEnemy, and CameraFollow's FindGameObjectWithTag. "Background", "Brick", "Pipe" and similar tags, the "LevelNew" and "HomeScene" scene names, and the "music_main" key are also repeated across scripts. If one copy drifts, CompareTag just returns false with no compile error. Here that would mean the hero never rides the platform, and the -40f gravity reset on exit never runs. So I am moving these strings into the Const class so that each one has a single definition.

BaseEnemy switches on col.tag, so its tag values must be compile-time constants, not static readonly fields. That means they have to be declared as const strings. The values must stay exactly as they are today, or tagged objects and scene loads will stop matching. That matters most for the level prefix, which gets the level number appended. A test should check that the platform still reacts to the player tag and that behaviour is otherwise unchanged.